The alarm settings form, and the config and startup code around it, call ToString() on values that are already strings: dictionary keys and values, XML attribute values, and config lookups. This clutters conditions that are already long. It also hides what type each value really is, so a reader can't easily tell whether a comparison is a string comparison. I'd like these redundant conversions gone so the code reads plainly. The form must still load, show and save exactly as it does now: the same checkbox states, the same threshold text, and the same AlarmColumns entries written back.

In the alarm form's load path, the loop walks a list of KeyValuePair<string, string>. It skips short_name and coin. For enable, it ticks the checkbox cell only when the stored text is exactly "True". Every other key's value goes into its cell as text, with columnindex giving the position. Each key and value in that loop is passed through ToString() first, although both are already strings. The header checkbox setup reads config.AlarmColumns for hashrate, min_fan_num, min_fan_speed, min_temp_num, max_temp, temp_diff, min_chain_num, min_chip_num and hw, and compares each .ToString() result to "True". The save path does the same: it builds an ArrayList of key and value for every pair except name and enable, then calls EditConfig on ROOT/AlarmColumns.

Nothing is broken. The calls are noise, and they make every condition longer than it needs to be. The same habit runs through the config class and the startup language check, on XmlAttribute.Value and on config.BasicList["language"]. I'll clear those too so the codebase reads consistently and nobody later copies the pattern.

The one thing I must confirm before touching the comparisons is the static type on the left of each ==. If config.AlarmColumns were typed as holding object, dropping ToString() would quietly turn a string comparison into a reference comparison, and the header ticks would stop working. The compiler would only warn about that, not refuse. AlarmColumns is probably a Dictionary<string, string>, because it is loaded from attribute values the way BasicList and the other lists are, but I'll check its declaration. I'll do the same for BasicList. The KeyValuePair in the form loop is declared with string arguments, so the loop is fine. XmlAttribute.Value is a string, so those comparisons are fine too. On the other side of those XML comparisons, arr1[i].ToString() has to stay, because arr1 is an ArrayList of objects.

I'm not adding a helper or a string-equality method, even though the repeated "True" checks invite one. That would change structure, and I want this to be a pure simplification that behaves the same. Calling string.Equals would also hide the type question rather than settle it.

On edge cases, the only behavioural difference is with null. Today a null value would throw a NullReferenceException at ToString(). Afterwards, == simply returns false, and the threshold cell or ArrayList receives null. Dictionary keys can't be null, so the keys are unaffected. Values come from XML attributes that exist, so null is unlikely. Still, EditConfig probably calls ToString() on the items it receives, so a null there would now fail inside EditConfig instead of in the form; that path needs a look. A missing key in columnindex or AlarmColumns still throws KeyNotFoundException exactly as before, and the comment about the form failing to load stays accurate.

For tests, I want a config where some AlarmColumns flags are "True" and others are "False" or some other text, and an enable value of "True" alongside one like "true". The test should pin down that only the exact "True" ticks the row checkbox and the matching headers, that threshold text lands unchanged in the right column, and that a save writes the same key and value pairs back to ROOT/AlarmColumns. The startup check should still switch the UI culture to English only when language is exactly "en".